When a recipe or premix appears several times in a main recipe, as the original plus copies cloned from it, every occurrence should end up with the same composition. That composition should come from the occurrence with the largest total amount. Today this goes wrong in two ways. Occurrences are not reliably grouped by the recipe they were copied from. Amounts can also be copied onto includes that are not copies of that recipe at all. The result is inconsistent or wrong compositions after optimization. Shared recipes must come out identical everywhere they occur, and nothing else should be touched.

Today the optimizer builds `optimizableRecipesThatOccurMultipleTimes` from includes flagged `Active`, `IsOptimizable` and `OccursMultipleTimes` that are recipes or premixes. It keys each one by the include's own typed id. After `GetMaterialAmounts` has found, per key, the occurrence with the largest amount, it takes every other include and copies that occurrence's amounts into it. The filter for "every other include" is `x.Active && x != largest && (x.IsOptimizable || x.OccursMultipleTimes && base == x.Includes[0]...)`. Because `&&` binds tighter than `||`, any active optimizable include qualifies, whatever recipe it is. The base-id check only limits the `OccursMultipleTimes` branch. That is the cause of amounts landing on unrelated includes.

The grouping is also keyed on the wrong identity. A copy has its own id, so keying by `GetTypedId()` never brings a copy and its original together. The include already records where it came from in `CloneFromId`. So the set I want is recipes (via `GetTypedId().IsRecipe()`) or premixes that are not `HasFixedComposition` and have a non-zero `CloneFromId`, keyed by `NorrorelTypedId.Create(domainType, CloneFromId)`, the base recipe. I prefer this to repairing the flag expression with parentheses. The flags describe state, not lineage, and `Includes[0]` is only a guess at the base. The clone link says exactly which includes belong together.

The propagation loop then matches an include to a group when it has the same `DomainTypeName` as the base id and either is the base itself (`x.Id == base.Id`) or was cloned from it (`x.CloneFromId == base.Id`). The original recipe has `CloneFromId` 0, so it never seeds a group by itself. It is still updated through the `Id` branch when one of its clones exists. One thing to look at is that the loop filter does not repeat the `HasFixedComposition` check. If a fixed-composition include can be a clone, I need to decide whether it should be overwritten. I also need to check that `GetMaterialAmounts` fills the largest-amount dictionary using these same base keys, otherwise the lookups will miss.

While I am here, the composition handling moves to the value API used elsewhere. Existing materials are keyed by `DomainKey`. Materials that only appear in constraints are turned into `new CompositionValue(MaterialTypeName, Id, IsConcentrate)` instead of reading a `MaterialConstraintValue` that may be null. The join copies `AmountAbsolute` rather than `Amount`, so each copy gets the same absolute quantities as the largest occurrence. The null filter after constructing the values becomes redundant but does no harm. `Includes[0]` becomes `Includes.First()` in the base-id map; the `Any()` guard keeps that safe.

Separately, `AddVariable` gets `null` defaults for `minimum` and `maximum`. This is probably for new callers, such as bin allocation variables, that want an unbounded or default-bounded variable without spelling out nulls. Existing callers pass both arguments and are unaffected.

A test should take a main recipe with an original recipe and two clones of it, plus an unrelated optimizable include. After solving, the original and both clones should carry identical `AmountAbsolute` values taken from the largest occurrence, including materials that only appear in constraints. The unrelated include should keep its own composition. A second case should check that premixes follow the same rule, and that a recipe with no clones is left alone.